When a service desk query selects attributes from a table that has no relation to the entity's main table, those attributes are dropped. But a stray left join to that table still ends up in the FROM clause. The generated SQL should carry no join for a table it cannot relate to, so queries stay correct and clean.

CreateInnerJoin builds a left Join from collector.Query.From to tableFK and adds it to collector.RegisteredSources before it checks anything. Only after that does it look up the "<main source name>###<tableFK>" key in collector.Relations. When the key is missing it returns null, so callers probably skip the attribute. The join is already registered, though, and it probably reaches query.From.Joins. That leaves a join with no link condition for a table nothing uses. The fix is to do the relation lookup first and create and register the join only once the key is known to exist. I prefer that to removing the join from RegisteredSources after a failed lookup, because it never puts anything in. The doc comment has to change to say that no join is added on a null return.

The path where the key exists should still behave the same: it builds the same join, registers it, and then reads the relation hashtable. I still need to look at whether callers rely on the join being registered before they see null. A test should set up an entity whose key is in one table while two attributes sit in an unrelated table, with empty Relations. It should run CollectSql and assert that query.From.Joins is empty and that only the key column is selected. The test's fake repository stub may need to return no subtype columns, so that this query path stays simple.